Several methods in ObjectiveManager take a parameter named just `p`. This says nothing about what the argument means, so readers have to dig into call sites to understand lookups like GetObjective and GetObjectiveContainer. Rename it to something descriptive without changing any behavior.

GetObjectiveContainer and GetObjective both take a string called `p`. In both it is an objective type. GetObjective matches it against each objective's `Type` in m_objectives. When nothing matches and the value is "time", it falls back to the objective typed "blitz". GetObjectiveContainer passes it to GetIndexObjective and returns contObjective1 when the index is 1. Calling the parameter `type` matches the `Type` field it is compared against and makes the "time" to "blitz" fallback readable. The same cleanup is going through other classes, with names like `text`, `isChecked`, `bonus`, `show` and `enable`, so I name each by its role rather than using one generic word.

This is a pure rename of method parameters. Callers pass arguments by position, and the signatures and logic stay the same. I should still search for any named-argument calls using `p:`, which would break. No new test is needed beyond the existing behavior. In particular, GetObjective("time") should still return the blitz objective when there is no time objective.